The pedal and footswitch button handling in the main editor form is inconsistent. The pedal buttons carry a second set of empty drag-and-drop and mouse-down handlers, bound to the same events as the working ones. Only a few static footswitch buttons can be dragged, and the banked buttons do not respond to clicks. Every pedal and footswitch button should behave the same way, so the editor is predictable and easier to maintain.

This region of the partial PBEditorMainForm declares Pedal_Button_dragenter, _dragleave, _mousedown and _dragdrop as empty subs. Each has a Handles clause on Pedal_Button1 through Pedal_Button8. The real handlers in another part of the class have the same names and are hooked to the same eight buttons through their own Handles clauses. So the class holds two overloads per name that differ only in parameter types; for example, the stub's mousedown takes MouseEventArgs and the real one takes EventArgs. Every pedal event also reaches an extra handler that does nothing. The stubs add nothing and make it unclear which method actually runs, so I am deleting the whole block from this region.

In the other file I am also taking the Handles clauses off the real pedal handlers. That means I have to check that those handlers are still attached to the pedal buttons some other way. If they are not, pressing a pedal button never sets currentPedal or starts DoDragDrop, and pedal reordering stops working without any error. In the same pass, every static footswitch button joins the Click, MouseUp, MouseDown and MouseMove lists, and Foot_Banked_Button_Click gets Handles for all sixteen banked buttons. A test should check four things. Dragging one pedal onto another moves it. Dropping a pedal on its own button changes nothing. Each pedal event runs its handler only once. All sixteen static and banked footswitch buttons can be clicked and dragged.